In the link re-targeting check, two neighbouring locals named `newSourceElement` and `newSourceElement2` hold different things: the association-resolved source and the source the caller asked for. The near-identical names make the source-unchanged check hard to read and easy to get wrong. Give the second one a name that says what it holds, with no change in behaviour.

The check looks up three source-side elements. `oldSourceElement` is the link's current `Source`. `newSourceElement` is what `SciUtils.AssociationLink.getLinkSource` resolves for the link. `newSourceElement2` is the element for the `newSource` argument, which is the source the caller requests. The condition passes when the old source equals either of the other two. With the names as they are, a reader can easily think both "new" values mean the same thing, or swap them when editing the condition. I'm renaming `newSourceElement2` to `requestedSourceElement` so the name says where the value comes from.

I'm leaving `newSourceElement` alone. Renaming it would mean deciding what "resolved" means for associations, and that goes beyond this cleanup. The variable is local, so the only places to update are its declaration and the one comparison. The logic, order of evaluation and lookups stay exactly the same, so I don't need a new test. Existing tests on re-targeting a link with an unchanged source should still pass unchanged.